The claim submit screens look up their label and title text by typing each localization key as a raw string literal, scattered across several view models. A typo in one of these keys fails silently and only shows up on screen as missing text. The keys should be named in one shared place and checked by the compiler, so they stay consistent and can be searched for. What users see should not change.

In this view model, the private residence card builds its rows with TextSource.GetText and a literal key for each label. Three of those rows are the appraisal date, the appraisal value and the waiver sign date. The sibling screens do the same for the trip details, closing info and expenses cards. Nothing checks these strings, so a misspelled key compiles without complaint and surfaces only at runtime as a bad label. I'm adding a shared static class of const string keys. Each key is declared as nameof(itself), so its value equals its name exactly and the lookup stays byte-identical. That matters because the resource files must keep matching. An enum or a resource-generated accessor would change the call shape or the key text, and this approach changes neither.

I'm deliberately converting only a subset of keys. Here that is the three appraisal and waiver titles. Keys such as MOVEPROFILE_RENTERINTENTION and MOVEPROFILE_ISCOOWNED stay as literals for now. That avoids a sweeping change, and the order of rows and the co-owned conditional stay as they are. The other submit screens need the same treatment for their converted keys. A test should check that each constant equals its own name. Ideally it should also check that each constant resolves to non-empty text in the default resources, so the rendered labels are proven unchanged.